The UPDATE statement for tblDaten is written inline as a literal column list, while other code in this project works from named values rather than raw literals. Have the SET part of this statement defined once, so the column list is easy to read and can't silently drift.

Right now the UpdateCommand on fc.rs_bar is first taken from scb_bar.GetInsertCommand(). Its CommandText is then replaced with a hand-built string: UPDATE [tblDaten] SET VarField1..VarField5 from @p1..@p5, plus a WHERE clause on VarField1 that holds the escaped TagNr. The SET text is a literal spread over three concatenated lines. It is probably repeated, or at risk of being repeated, wherever the same update is needed. The parallel cleanup elsewhere, which swaps magic error codes and type bytes for named constants, points to the same fix here. I'll move the UPDATE…SET text into a single UpdateSql member and append the WHERE clause to it.

The WHERE part stays as it is, still built with EscapeSql(TagNr) and still matching every row with that VarField1. The UpdateSql member has to be declared in this class with the exact same text. One thing to check is spacing at the join, because the WHERE string begins with a space. A test should confirm the final CommandText is unchanged and that the update still touches every row with a matching VarField1.